When two scale pulses overlap, for example the tap-to-shot image starting to pulse while the coin counter is still mid-pulse, the effect goes wrong. The rest of the first pulse jumps onto the second object, and one of the objects can stay shrunk or enlarged at the end. Each pulse should stay on its own object, and every pulsed object should return to the size it had before any pulse began, however the pulses overlap. A leftover resized icon on screen looks broken to players.

Today ObJectScaleEffectStart takes no parameter. On every step it reads the shared field scaleEffectOBJTrans, and that field is reassigned whenever a new scale request arrives. So a second request during a pulse redirects the remaining steps of the first pulse onto the new object, and the old object is left at whatever scale it had reached. The coroutine also captures its "original" size from the current localScale. If a pulse starts on an object that is already mid-pulse, it records a shrunk or grown scale as the baseline and restores to that wrong size.

I'll pass the target Transform into the coroutine as a parameter, so each run holds its own reference. Because the coroutine is started by name, the only way to pass it is the two-argument StartCoroutine(string, object) overload. Renaming the method would still break it, so I keep the name. For the baseline, I'll keep a Dictionary from Transform to Vector3 and record an object's scale only the first time it is pulsed. Every later pulse on that object reads the stored value, so overlapping pulses all end at the same pre-pulse size. The trade-off is that an object's baseline is frozen from its first pulse. If some other code intentionally rescales that object later, pulses will pull it back, and that probably needs a look. Entries for destroyed objects also stay in the dictionary.

A test should put a retry's tap-to-shot pulse over the coin counter's pulse, wait past both pulses, and assert that both CoinIcon and TapToShotImage end with localScale.x exactly 1.